The detail-collection properties on our ETL business objects, such as LojaCaixaLoteList, LojaPgtoClienteList and their nested lists, are moving away from the concrete List<T> type. Once they do, the template-building methods that hand the client an empty structure no longer compile, because they add and index children directly through those properties. These templates need to keep returning the same shape: one master row, one blank child row in each detail list, and one blank grandchild where lists nest. The client depends on that shape to discover the foreign keys and detail columns.

In this file, several methods build a template collection for the client. The LojaCaixaLancamentos one creates a single LojaCaixaLancamentos. It gives that object a LojaCaixaLoteList holding one LojaCaixaLote, and that lot gets one LojaCaixaLoteParcela and one LojaCaixaLotePgto. The same root also gets a LojaPgtoClienteList holding one LojaPgtoCliente with one LojaPgtoClienteQuitados. Two smaller methods do the same starting from LojaCaixaLote and from LojaPgtoCliente. Every one of them assigns a new List<T> to the property and then calls Add on the property, or indexes it with [0] to reach the nested level.

Those calls only compile while the property's declared type is List<T> or something with Add and an indexer. The entity classes are switching these navigation properties to a more general collection type, so the calls stop compiling. I still need to check the exact interface they end up with, but it is probably one without Add and without an indexer. The same pattern shows up in the other BO template methods: LjEtlPropriedade, LjEtlLojaTransitoHistorico, LjEtlLojaReserva, LjEtlLojaConserto, LjEtlSat and LjEtlLojaPedido. Those need the same treatment in the same pass, plus any others that turn up when the solution builds.

My approach is to leave each assignment as it is and cast the property back to the concrete List<T> wherever I call Add or take index [0]. For the nested levels, that means casting the outer list to reach element zero, then casting that element's inner list before adding to it. The cast can't fail at runtime as long as the getter returns the same List<T> instance the line above just stored. That holds for plain auto-properties, but I should check that none of these setters wraps or copies the value. If one does, the cast would throw InvalidCastException.

There is a cleaner option. Each method could build a local List<T>, fill it, and then assign it to the property, or use collection initializers. That avoids casts entirely and reads better, especially at the grandchild level, where the double cast gets long. I'm choosing the cast instead because it keeps each method's structure line-for-line as it was. That keeps the change mechanical and uniform across the many BO files, and the same rewrite applies everywhere with little chance of changing behaviour. A later cleanup can switch to local variables if we want.

The ordering matters at the nested levels. The outer list must already hold its single element before I index [0] to assign the inner list. The current order already does that, and I keep it. Nothing about the returned shape changes: the counts are still one per level. The return type of each method stays a concrete List of the root entity, so callers of the template methods are unaffected.

A test should call each template method and check the following. The result has exactly one root item. Each detail property is non-null and holds exactly one default element. For LojaCaixaLancamentos, the first lot has one parcela and one pgto, and the first LojaPgtoCliente has one quitados. It should also confirm that none of these calls throws, which covers the cast assumption about the setters. If there is a client-side test that reads the foreign keys from these templates, it should still pass without changes.